Switching language in the settings does not relabel the main scene's menu. Texts such as "Auto jump", "Turn the screen", "Effects", "Music" and "Show FPS" stay in English after a player picks Spanish. The same goes for labels built elsewhere in the scene, including tutorial hints, store and prize texts and notifications. Every fixed text built into the scene should follow the chosen locale, so that choosing Spanish in the config panel turns "Play" into "Jugar" and "Effects" into "Efectos" straight away. Spanish-speaking players should not see a half-translated menu.

Right now the settings builder makes each label with Label(name, parent) and then hard-codes its English text. Nothing ties the label to a translation entry, so when ChangeLocale switches language, these labels have nothing to look up and keep their English. The builder already adds a ChangeLocale component and the language toggles. What is missing is the link from each static label to a key.

I'm giving Label an optional key argument. Where a key is passed, the label gets registered for localisation under that key, and the English text set next to it stays as the default. I'd rather keep the key next to the place each label is built than keep a separate table mapping object names to strings, because names like "Sfx Label" are layout details and would be fragile as keys. Labels whose text is dynamic get no key: the countdown timer, the prize won, and the coin amounts. Where a string mixes a number with words, such as "Rate us: +N", the store price, or "N coins: a new character", I split it into a keyed word label and an unkeyed value label. That way the translation never has to carry the number. Hint gains a key parameter for the same reason, and notifications key on the enum name.

The keys used here are AutoJump, TurnScreen, Effects, Music and ShowFPS. Each needs entries in the Spanish locale data, which I still need to check and fill in. The test should load scene 1, confirm "Play Label" reads "Play", click Config and then Spanish, and assert that the same label now reads "Jugar" and that "Sfx Label" reads "Efectos". That proves the relabel happens on a live switch and not only at startup.